HL7OgType (the OG observation grouper) has no public constructor, so a segment cannot declare a field of this type. Its component properties (OriginalSubIdentifier, Group, Sequence, Identifier) are also never initialized. It should be constructible like the other composite types: with a field sequence, optionality and length options, and with its four components ready to use as nested fields.

HL7OgType declares four get-only HL7StType components, OriginalSubIdentifier, Group, Sequence and Identifier. Nothing visible assigns them, so a new instance would have null components and could not take part in parsing or serialization. The sibling composites (PL, HD, CX, XPN, GTS) are getting the same treatment. Each gets a constructor that matches the HL7Type base signature: sequence, opt, isNested, repeatable, len, cLen and an optional validator. Each then builds its components with sequential positions and isNested set to true.

OG has no dedicated validator. HD, CX, XPN and GTS take a typed validator, but here I accept a general IValidator and fall back to HL7DefaultValidator, which needs the Validators using. All four components become optional at positions 1 through 4. A test should construct the type with defaults and check that each component is non-null, nested, optional and carries the expected sequence number. It should also check that a passed-in validator is used instead of the default.